The id-based bounce routine in tips_Effect_bound, and the reset method next to it, copy the `id` parameter into a local `bid` and then index every array with `bid`. The copy adds nothing: the value is never changed and never differs from `id`. It only makes a reader wonder whether the index is being changed somewhere. I want both methods to use the parameter directly, with exactly the same bounce behaviour for every id: the same falling and rising phases, the same transitions to the finished state, and the same returned positions.

Right now the id-based bounce method starts with `int fall=2;` and then `int bid = id;`. Every access to `bounds_sene`, `bounds_time`, `bounds_speed` and `bounds_y` goes through `bid`. The method is a small state machine. State 0 sets things up and places the object at `y - w`. State 1 falls with a speed of `fall * bounds_time`. On reaching `y` it moves to state 2, or to state 3 if the speed is not positive. State 2 rises while the speed decays and goes back to state 1 once the speed reaches zero or below. State 3 is the end. `boundsReset` does the same copy before setting `bounds_sene` to 0.

`bid` is assigned once and never written again, so it is simply another name for `id`. The clean fix is to drop the local and index with `id` throughout. I could instead rename the parameter to `bid`, but `id` is what the comment above the method describes ("id:識別番号"). Callers probably think of it by that name too, so keeping the parameter and removing the copy fits better. I also thought about pulling the repeated array lookups into locals, but that would change how state is written back and makes the edit larger for no gain. A pure substitution keeps the behaviour identical.

The only risk is missing one occurrence, which would leave a reference to a variable that no longer exists. The compiler would catch that. I'll check each branch anyway: the setup branch, the falling branch with its nested check for switching to state 3, the rising branch, the empty state-3 branch, the time increment guarded by `!= 3`, and the return. The no-id `bound(int y, int w)` overload below is left alone.

Nothing else needs to change, because the method signatures stay the same. A test would call the id-based method repeatedly for a couple of different ids. It should check that the returned sequence of y values and the moments the state changes match the current behaviour. It should also confirm that `boundsReset(id)` restarts only that id's bounce from `y - w` and leaves the others untouched.